When a range has no formatting entries, the serialized format string is empty, and reading it back fails with a FormatException during the insert or delete action that enumerates the formats. Empty formatting should round-trip cleanly to no entries, in every format version.

Right now the serializer joins the formatting entries with "%". An empty list therefore produces an empty string. GetFormats splits that string on '%', and a plain split of an empty string yields one empty element. Parsing that element as integer fields throws a FormatException. GetFormats is an iterator, so the exception does not surface where the string is read. It appears later, inside whichever insert or delete action first enumerates the formats. The comment above the join even calls this failure out.

I'll split with StringSplitOptions.RemoveEmptyEntries so an empty string yields zero entries. Every entry starts with integer fields joined by "$", so an entry is never legitimately empty, and dropping empty pieces loses no data. Special-casing the empty string would also work, but that check would need repeating in each parser, while the split option is uniform. The same GetFormats pattern exists in the other version readers, so they all get the same change, and the comment gets updated too. A test should round-trip an empty formatting list and confirm that enumerating it gives no entries and no exception.